The test seeding for stock report tests inserts Branch rows with compcode set to 'DDDDD'. These rows should instead be seeded with no company code, so that the test data matches what the stock report actually works with. Otherwise the reports under test may not return the branch and the tests exercise an unrealistic setup.

The shared Masters helper in StockReportTests seeds a full set of masters into the DDDDDMAIN database, all keyed by the given code. That set is a Branch, a StockType with Metal_Code 1, a StockGroup, a SectionMaster and so on. Today the Branch row is written with active 'Y' and compcode 'DDDDD'. Branch rows the report is meant to handle probably have no company code. The report may also filter or join branches on compcode in a way that a hard-coded 'DDDDD' does not represent. So the seeded branch doesn't match the intended scenario.

The smallest fix is to write NULL for compcode in that insert and leave the other master inserts alone. I'm not adding a parameter for it, because no caller needs a varying company code. I still need to check that compcode allows NULL in the Branch table. I also need to check whether any report query or test assertion relies on compcode 'DDDDD', because those would need adjusting. The tests should confirm that a branch seeded with a NULL compcode still appears in the stock report output.